The map control misbehaves in several everyday interactions. Dragging a zoom box up or to the left draws no box and zooms to a nonsensical scale. Circle queries on a landscape map miss features near the edge of the circle. Polygon queries silently drop the last vertex. Info and query modes crash when nothing is subscribed to their events. Reloading raster layers wipes out every other layer. Under locales that use a comma as the decimal separator, UTM projection strings come out malformed. Graphics objects also leak on every resize and query. All of these should just work.

The first of these faults is in the mouse handling. In zoom-box mode, ZoomOffsetX and ZoomOffsetY go negative when the user drags up or left. OnPaint builds the feedback rectangle straight from ZoomStartX/Y and those offsets, so it has a negative width and height and nothing useful is drawn. On mouse-up, NewWidth and NewHeight are MapScale times the signed offset over the control size, so the new scale comes out negative. My fix is to build the rectangle from the smaller corner and the absolute sizes, and to use Math.Abs when computing the scale. The recentring point, ZoomStart plus half the offset, already gives the box centre in either direction, so it stays as it is. Separately, the pan repaint for a downward shift invalidates a strip starting at y = cy. The strip that actually needs repainting is the new one at the top, starting at 0.

The query paths have off-by-one and orientation errors. On polygon mouse-up, the Position array is sized PolygonPointList.Count - 1, so the last tapped point is lost. PolygonQuery then sizes its Point array from GetUpperBound(0), which is Length - 1, and loses another vertex. Both should use the full count. The early return in PolygonQuery checks GetUpperBound(0) == 0, which lets an empty array through, because an empty array's upper bound is -1. Checking <= 0 covers that case. In CircleQuery, when Width >= Height the circle's radius is Height/2, so the height is the dimension that should span 2×Radius in user units. The code sets UserWidth instead, and the else branch has the same swap the other way round, so on a wide map the circle covers less ground than asked.

The layer lookups in CircleQuery, PolygonQuery and EntityInfoQuery use layers[ind] with an integer index and cast the result to Layer. The collection is probably keyed by name, so an integer indexer may not return layers in draw order. I'll take a positional list from layers.OrderedValues instead of relying on that indexer. Rebuilding the list on each iteration is wasteful, but the loops are short. The GeoQuery and EntityInfo events are raised unconditionally, so a control with no handler attached throws. Each raise gets a null check, including the fallback raise of EntityInfo when nothing is found.

Reloading raster layers removes each RasterLayer by object and then calls Layers.Clear(), which throws away vector layers such as waypoints as well. Removing by rl.Name without the Clear keeps the rest. The data reader should also be closed before its connection is disposed.

For UTM, "+lon_0=" + centralmeridian formats with the current culture, so a comma can reach PROJ. Formatting with CultureInfo.InvariantCulture in the args arrays fixes that. The separate str and TheResult strings are left as they are. Beyond that, there are resource leaks to tidy up. OnResize replaces OffScreenBitmap without disposing the old one and never disposes its brush or Graphics. The repaint path and the query methods create Graphics objects and bitmaps they never release. Each of these gets a Dispose.

Tests should pin down the following on a 320×240 control with no handlers attached. An up-left drag from (100,100) to (20,40) should paint at least 2×(80+60) red feedback pixels and take MapScale from 16 to 4. Info, circle and polygon taps should then run without throwing. A circle query on that wide map should find a waypoint placed 0.9 of the radius east of centre. An info query at that waypoint should return it under a culture with a comma decimal separator.